Parameter names across the game scripts follow several conventions at once: a "p" prefix (pLevel, pCurrentLevel, pOpen), plain lowercase (giftID, toggle, call, b, id), and even a local variable carrying the "p" prefix. This makes it harder to tell inputs apart from fields and locals when reading. The wanted outcome is that every parameter, including lambda parameters, uses the "In" prefix with PascalCase, while locals stay unprefixed. Runtime behaviour must not change.

In the interstitial class, OnLevelSuccess takes pLevel. It returns early when the level is at or below mLastShowInterstitialLevel. Otherwise it asks GetLevelInterval for the interval. When the level minus the last shown level is at least that interval, it shows the ad and persists the new level under LAST_SHOW_INTERSTITIAL_LEVEL_KEY. GetLevelInterval(pCurrentLevel) walks mConfigData looking for the row whose range contains the level. I am renaming pLevel to InLevel and pCurrentLevel to InCurrentLevel. Every comparison and assignment stays the same, and so do the comments, including the Chinese one about walking the ascending config. Because these methods are private, the renames cannot affect any caller.

The same convention has to reach the other scripts. UISet's switch methods and setters move from pOpen to InOpen. UIShop's item helpers and the sort comparator also take the In prefix. UIGiftNotify.Init's giftID becomes InGiftId. The GameExtensions parameters change too, and so do lambda parameters such as the GUI.Window id and the toggle's bool. One case goes the other way: pConfigDatas in LoadAndBuildData is a local, so it loses its prefix and becomes configDatas instead of getting In. Public methods like SwitchMusic or Init might be wired in Unity by method name. Parameter names don't take part in that binding, but I still want to check whether anything calls these methods with named arguments. No new test is needed. A build plus the existing level-success and settings behaviour staying the same is enough.